Creating a native entry row, or a subclass of one, with initial properties does not work properly today. The handle factory takes a dictionary keyed by C# property names and guesses how to box each value from the managed property type. It throws for any type it does not know, and it never uses the row type's registered GType. I want it to take the same construct arguments (native property name plus GObject value) that other wrappers already accept, such as `ComboRow.NewWithProperties`. It should create an instance of the requested type and hand back a proper handle, so entry rows can be built with properties like every other widget.

Right now `EntryRowHandle.Create<T>` takes an optional `Dictionary<string, object?>` and reflects over `typeof(T).GetProperties()`. For each key it looks up exactly one public C# property with that name through `Single`, so an unknown or ambiguous key throws. It then picks a `GObject.Value` constructor based on that property's type. Strings, bools, ints, GObject objects, widgets and enums are covered, and everything else throws `NotImplementedException`. The names are marshalled with `Marshal.StringToHGlobalAnsi`, and the call passes `ref gtype`, where `gtype` is the .NET `System.Type` of T, not a GObject type. The resulting pointer goes through `Marshaller.PtrToWidget` and is cast to `EntryRowHandle`, and the name buffers are freed afterwards.

Several of these steps are wrong at their root. GObject property names are native names like "show-apply-button", not C# names, so keying on managed property names cannot line up with what `g_object_new_with_properties` expects. Passing a `System.Type` where a GType is required cannot select the right class. Casting a widget wrapper to a handle type probably fails at runtime. The type-switch boxing is also a maintenance trap: every new property type needs another case.

Other creation paths already take `GObject.ConstructArgument[]`, where the caller supplies the native name and an already-built `GObject.Value`. Using that shape here removes both the reflection and the boxing guesses. For the type, I call `T.GetGType()` through the `GTypeProvider` constraint, so a subclass gets its own registered type. For the call itself, I use `GObject.Internal.Object.NewWithProperties` with owned sized handles for the UTF-8 name array and the value array. Memory release is then tied to those handles rather than a manual free loop, and names are encoded as UTF-8 rather than ANSI. I build both arrays from the same argument list in the same order, so index i pairs each name with its value. The result is wrapped as `new EntryRowHandle(nativeHandle, false)`. Not owning it matches how `New` leaves the floating reference for a parent to sink. The reflection, collections and interop usings then become unused.

For edge cases, an empty argument array must still work and give a row with defaults: zero properties and empty arrays. The parameter is no longer optional, so callers that passed nothing or a dictionary need updating. I still need to find every caller of `Create<T>`, probably the `EntryRow` and subclass constructors, and switch them to construct arguments. Subclass handles such as the password entry row should follow the same pattern.

Tests should check four things. A property passed by native name reads back on the new row. Constructing through a subclass type yields an instance of that subclass's GType. Several arguments each land on the right property, which pins the name/value pairing. And creation with no arguments produces a usable row.